The server selection dialog only ever appears in debug builds, and when the "show only in debug build" option is turned off it never appears at all. That is backwards. With the option off, players in every build, release included, should be able to pick a server. With it on, the dialog should show only in debug builds.

Right now the dialog opens only when showOnlyDebugBuild is true and Debug.isDebugBuild is true and dialogSelectServer is not empty. Because the flag is part of the AND, switching it off hides the dialog everywhere instead of showing it in all builds. Otherwise the code goes straight to the town. The flag is meant to restrict the dialog, so being off should lift the restriction, not remove the dialog. The fix is for the build check to apply only when the flag is on, giving (!showOnlyDebugBuild || Debug.isDebugBuild). The empty-name guard stays as it is, so an empty dialogSelectServer still skips the dialog whatever the flag says.

The defaultServerAddress assignment above the condition is untouched. The comment needs rewording to match. A test should cover all four combinations of flag and debug state with a dialog name set: the dialog opens unless the flag is on and the build is a release build. It should also check that an empty name always goes to the town.